Once a Polling object has drained its poll results, a second poll on the same object (or from another Polling) should work: it should rewrite the results list and hand back only the new replies. Today the list stays open after the last reply is read, which gets in the way of later polls. Clients poll repeatedly, so this matters.

In hasPollResponse, the first call sets m_bInGetResponses and opens m_sPollResultsFile on m_PollResultsFileNum. Each later call reads the next entry until EOF. At EOF it clears m_sCrtPollResultsFile and returns 0, but it never closes the file. The handle stays open, so the next poll probably cannot rewrite the list, and reads keep going against the stale handle. I will close the file at EOF. Once it is closed, any further hasPollResponse call must not touch EOF on that file number. So when m_bInGetResponses is already set and m_sCrtPollResultsFile is empty, I jump to errHandler, which returns 0. Other state is reset only by the next poll.

I still need to check that poll resets m_bInGetResponses; otherwise the reopen would be skipped. The test should drain C-1 and C-2 and confirm that a repeated hasPollResponse still gives 0. It should then send C-3, poll again on the same Polling, and get exactly C-3 followed by 0.